When an entity is turned into its API or DTO counterpart, the user's claims are dropped, so the converted object comes back without them. The copied contact list also needs to stop being the same collection the entity holds. The conversion should carry claims over and give the result its own list of contacts.

The conversion method builds a new object from the entity's fields: Email, Phone, EcallLanguage, Language, phone-confirmation data, vehicle info, Subscription and Contacts. It never sets Claims, so whatever claims the entity holds are lost on the way out. The fix is to assign Claims = this.Claims next to the other user fields.

Contacts is handed over by reference today. Calling this.Contacts?.ToList() gives the result a separate list, so mutating one side no longer changes the other. It also turns whatever enumerable type the entity holds into a List, which the target property probably expects. That needs System.Linq. The null-conditional keeps a null Contacts as null rather than throwing. Claims is still assigned by reference; whether it needs copying too is worth checking. A test should convert an entity that has claims and contacts, then assert that the claims are present, that the contacts match but are a different instance, and that null contacts stay null.